The dictionary selector popups break on settings that should be ordinary. A setting with no sort clause fails as soon as the user types the first character. Id and name fields written in lower case do not find the upper-case grid columns. A setting with no id field and several string fields fails on Enter. A setting with no blob field fails when a row is selected. Column widths do not always follow the configured proportions. Enter handling in the display box should still work when the system version parameter is missing. Every case needs a regression test.

When the query text is built, the code calls `setting.OrderClause.Trim()` inside `string.IsNullOrEmpty`. A null `OrderClause` therefore throws before any row is filtered, and the first keystroke in the popup fails. Using `IsNullOrWhiteSpace` on the raw value handles both null and blank clauses in one check. I also want the first-input path to be clear about its order when `KeepConn` is off and nothing is cached yet: load the table first, then filter the rows by what the user typed. The existing condition already does this, so the extra guard only states the intent. The test runs this for both `KeepConn` values with `OrderClause` null and expects only YP001 and YP002 after typing "a".

The row-selection handlers in both selector classes index `grdList` by the raw `nameField`. They also look up `returnObject` by the raw `IdField` and `NameField`, even though the multi-select branch nearby already reads `NameField.ToUpper()`. The columns and returned keys are evidently upper case, so "yfid00" or "drugname" find nothing. I will upper-case those lookups rather than normalise the setting object, because callers may read the setting back. In the fallback branch used when `IdField` is empty, the loop calls `Hashtable.Add("RETURNID", ...)` for every field whose `FieldType` is "1". With more than one such field the second `Add` throws a duplicate-key error. Breaking after the first match keeps the intended rule, which is that the first string field becomes the id. The test turns every field into type "1" and lower-cases the names, then expects RETURNID to be YP001, which pins both behaviours.

The blob check is `setting.BlobField != ""`. For null that check is true, so the code then indexes the grid by a null column name. Switching to `string.IsNullOrEmpty` fixes this. The test builds a second box with `BlobField` null, types "p" and expects the related-items grid to have 2 rows. That shows selection runs through and the secondary table still fills.

In the width loop, the proportional width is assigned through `this.grdList.Columns[i]`. The local `c` is probably the column matched to `fieldEntityLest[i]`, and it need not sit at position `i`, so a width can land on the wrong column. Assigning to `c.Width` is the direct fix. I will assert that DRUGCODE and RETAILPRICE end up with equal widths. That holds only if the widths line up with their configured fields, assuming those two fields have equal configured widths.

Other spots need the same null care. The chain lookup on `returnObject["XSNR00"]` calls `ToString()` and should use `Convert.ToString`, so a missing key does not throw. The `KeepConn` path that drills into child terms also gets a test in the companion suite, expecting only "头痛伴恶心" after typing "tt" and pressing Enter.

For the display box, the existing test sets `XT_HISXTDBB` to "9.0" and checks one Enter event. I will extend it: press Enter again, then remove the parameter from `SystemUtil.SystemParameters` and press Enter once more, expecting three events in total. If Enter does not yet fire when the key is absent, the code that reads this parameter in the key handling still needs a look. The tests should dispose each popup between cases so that `Popup()` finds the new instance and not a stale one.